When a client logs on, the client session it gets back holds the session, the client's modules and deployment details, but not the logged-on user's own resource. The web client needs that resource, including her identity and working category, to show her profile.

Right now PopulateClientSession builds a ClientSession from the session, the modules for the client's platform read through ClientReader, and deployment flags from ApplicationSettings such as IsAzure and IsMultitenantDeployment. The web client's logon result probably builds its resource profile from this object. With no resource on it, the web client has no identity or working category to report. The session already carries ResourceId, so I can look up the worker resource through ResourceReader.GetWorkerResource with a ResourceIdentity built from that id. This keeps the fill in the one place that assembles the client session, instead of making every caller fetch it separately. I also update the summary comment so it lists the resource.

The lookup runs inside the existing initializer, so the recoveryMode path goes through it too. I still need to check how GetWorkerResource behaves when the resource row is missing. A test should log ann on with a password through the web client service and check that the returned profile has her resource id and her working category. That means the test's fake database has to answer the resource reader's select for her row.